The mode workers no longer build against the reworked layer types: the WMS click handler still tests the selected layer against the old WMS server layer type and imports a data namespace that is no longer needed. The WMS request on click must still fire only for WMS layers.

Right now, on a click, this worker checks that the map's selected layer is not null and that its LayerType is LayerType.LayerWmsServer, then casts it to LayerWms. It sends the screen pixel coordinates together with the current world box. The layer type values have been consolidated: other workers are moving from Polygons/MultiPolygons to a single Polygon value and from VECTOR to Point, so the WMS value is probably now just Wms. The old name will not compile. I am keeping the null check and the as-cast and changing only the enum value. I am not switching to an "is LayerWms" test, because the comment says this repeats the acceptance check, and the two checks should stay in the same form.

The using for DataProvider.Data goes away here, as it does in most of the sibling workers. Like them, this file gets a static import of the VectorCanvas class, probably for nested types such as Mode. That scope still needs a look in case it brings in any name clashes. A test should pin down two things: a WMS layer triggers the request, and a vector layer or no selected layer does not.